In the host test harness, `dump SELECTOR` does not reach elements inside a window docked into another one. For example, the search tree of a SearchConditionWindow docked into TradeCheckWindow cannot be dumped by its id. The command should find docked windows' elements too, so tests can inspect them.

Today, opening TradeCheckWindow opens SearchConditionWindow docked into it, and the existing test already depends on that: it checks for "OPEN SearchConditionWindow docked" and dumps the `[search_shortcut]` options. The selector lookup in dump probably searches only the host window's own element tree, so the docked child's elements, such as `#search_tree`, are invisible to it. I plan to widen the dump search so it also walks windows docked into the one being searched. Matches found there should still be reported under the host window's header. Making the docked window addressable by a separate command would be more work, and docked content is meant to read as part of the host.

The test extends the TradeCheckWindow case with "dump #search_tree". It asserts that the output shows the command echo, then `WINDOW TradeCheckWindow "订单审核"`, then the indented `widget#search_tree`. It also checks that no ERROR line appears. The existing assertion that the 已发货 entry stays filtered out should still hold.